When a waiter adds kit parts, pizza flavours or an add-on to a table from the app, they do not stay on the table. Reloading the table drops the parts and flavours. A charged add-on never reaches the bill. Closing the table from the app then takes no stock for the kit parts. The Gourmet screens handle the same actions correctly. Launching these on a saved table from the app should behave the same way: the parts and add-ons should stay on the table, the add-on should be charged, and payment and closing should post stock for every part.

The helpers `Movimento_ProdutoBLL.incluirAdicional` and `incluirCombinadoOuKit` hang a child on a main line and recompute the movement. When `validPermissionIfInBufferMode_Lancar` is set, they first check that the movement is not already finalised or merged. They never write anything themselves. The Gourmet wrappers open a transaction, call the helper, and then call `MovimentoBLL.saveLight` on their own: with the main item for an add-on and with the part for a kit or combo. That trailing save is the only reason the Gourmet path persists. The app goes through the same helpers after loading the table again, probably without a matching save. That would explain why its parts and add-ons vanish on reload.

`incluirAdicional` has a second problem. The app passes in a main item loaded separately, through `getAndValidMovimentoProduto`, and that object is not the instance inside `movimento.Produtos`. `cobraAdicional` then raises the unit price on that detached object. The movement's own line never learns of the charge, so even a save of the movement would not bill it.

My fix moves the save into the helpers and keeps it under the same flag that already means "launched on a saved table". `incluirAdicional` will first swap `principal` for the line in `movimento.Produtos` with the same `Ide`, falling back to the object passed in if none matches. It will then save that line with `saveLight` once the add-on is charged. `incluirCombinadoOuKit` will save the part, matching what the Gourmet wrapper did. I could add the missing save to each app entry point instead, but that spreads the same rule across callers. The detached-principal problem would also remain for whichever caller next loads the item on its own. Tying the save to the flag puts the rule in one place.

Since the helpers now save, the Gourmet wrappers must drop their own `saveLight` calls. Otherwise each action saves twice. Those wrappers still open and commit the transaction around the call, so the save still happens inside it. Callers that leave the flag false, working on an unsaved movement in memory, keep today's behaviour with no save. The fallback lookup also leaves things as they are for any caller that already passes the movement's own instance.

One edge case needs care: an add-on on an observation is zeroed before being attached and is not charged, but it should still be saved with the main item. Another is a table holding two quantities of a line. The kit parts must follow the main line's quantity on closing, so the stock taken is per unit of the kit, not per part launched once.

The test should reproduce the app flow end to end. It saves a table with KIT × 2 and PIZZA × 2. It hangs PAO and QUEIJO on the kit and CALABRESA and MUSSARELA on the pizza, reloading the movement and main line before each call. It then adds a charged add-on to the pizza through a freshly loaded main item. Reading the table back, the related children should be exactly the four parts plus the add-on product. The total should be 73.00: two kits at 10.00, plus two pizzas at 20.00 each with the 6.50 add-on on each. The test then pays through `efetuaPagamentoDroid` and closes with `EfetivaSaidaPeloOutrosPdv`, with the operation set to move stock. Each part started at 10, so each should end at 8.